The installer's handler that launches the client after installation is still named as if it ran on AfterInstall, but it is wired to the Committed event. The name misleads anyone reading or maintaining the installer. It should be renamed to match the event it actually handles, with no change in behaviour.

In the constructor, BeforeInstall, Committed and BeforeUninstall each get a handler. The Committed subscription points at a method called CustomInstaller_AfterInstall. A comment there explains that Committed was chosen over AfterInstall on purpose, so the client starts only once the install can no longer roll back. The method name still points at the old event. Someone could easily take it for an AfterInstall handler, or "fix" the wiring back to AfterInstall and undo that choice.

I'll rename the method to CustomInstaller_Committed and update the InstallEventHandler in the constructor to match. I'm renaming the method rather than moving the subscription, because Committed is the intended event. The body, including its try block, stays as it is. The method is private, but I still need to search the project for any other reference to the old name before compiling. A test only needs to confirm the build still succeeds and that the client still starts after commit, not before.